The rectangle type used across the barcode detection code carries a set of duplicate members alongside its real ones: opaque names such as int_0 through int_3 and method_1, method_2, method_4 and method_5 that just forward to X, Y, Width, Height, IntersectsWith, Intersect, Contains and SameAs. Callers should use the meaningful names directly, and the aliases should go away, so the geometry code reads clearly.

BarElement exposes each coordinate twice. int_0 to int_3 get and set X, Y, Width and Height. method_1, method_2, method_4 and method_5 forward to IntersectsWith, Intersect, Contains and SameAs. method_0, Overlaps, Left and Top are pure wrappers too. In IntersectsBox the polygon's bounding box is tested against the element, and then each corner of the element is probed with method_4 plus Accepts. Nothing is wrong with the behaviour. The aliases only hide what the checks mean, for example that "intersection equals bounds" means the polygon's bounds lie inside the box.

Because every alias forwards straight to its named member, the rename changes no behaviour. I keep the short-circuit order and the four corner probes exactly as they are, and the same goes for the setters used when moving a grid cell. Once the aliases are deleted, every caller has to move over or it won't compile: the grid search that sets cell.X and cell.Y, the row and column pairing, and the corner clipping code. Candidate.method_0 belongs to another type and stays. Existing tests on detection results should pass unchanged. A small test of IntersectsBox could pin down the full-containment case and a single-corner hit.